The blood-splatter code that sprays droplets when a zombie dies gives its ±1 direction multiplier a vague name: `a` in the Zombie class, `i2` in other scripts. The explosion scripts also use a generic `flag` to remember whether the player was already hit. These names hide what the values mean. Readers should be able to tell their purpose at a glance, and the same idea should use the same name wherever it is repeated.

In the Zombie blast handling, each droplet picks `1 - Random.Range(0, 2) * 2`. That yields +1 or -1. It then scales `vx` and `vy` by the normalized offset from the blast and by separate random speeds in 1 to 2. The comment already explains this, but the variable is named `a`, which says nothing. The same pattern appears as `i2` in the Bullet, Drum and Boom scripts, so the one concept has different names across files. I'll rename it to `pn`, short for positive/negative, in all four places. I'll also update the Zombie comment so it refers to the new name.

While I'm in Drum and Boom, `flag` becomes `hitplayer`. It records that `Player.Hit()` has already fired for this explosion. This is a pure rename. I won't restructure anything or pull the shared splatter code into a helper. Every use of each variable is local to its block, so behaviour is unchanged. The only check needed is that everything compiles and no stray reference to the old names remains.